The test helper that taps "when the bullet will hit a target" is not reliable enough for the boss and debug-option tests. It often waits out its whole time, or taps and misses, when a target moves fast against the gun's aim, as a boss that speeds up and turns around does. It also counts targets that are not on the track, and because target placement is random, a run that passes once may fail the next time. I want tapping at a target to hit dependably, and a run started through the helper to play the same way each time.

Today TapWhen takes each target's angle on two frames in a row and extrapolates it over the bullet's travel time plus one frame. It compares that against a fire aim made by adding the last frame's change in the gun's muzzle angle to the current aim. TapAtTarget taps when any error is under 2 degrees. TapToMiss taps when every error is over 40. The target list is every live Target of the requested kind found in the scene.

I see three problems. First, the gun turns only inside physics steps, so its change in angle over a rendered frame depends on how many fixed steps happened to fall in that frame. The last frame's change is a poor guess for the firing frame. Second, 2 degrees is a fixed window. When the target and the aim move against each other by more than that per frame, the error can jump right over the window and the helper never taps. Third, any Target object outside the track still counts. For TapToMiss that can block the "all far away" condition, and for hits it can pull the choice of target.

For the aim, I work out how many fixed steps the next frame will run. That is the gap between Time.time, advanced by one frame scaled by timeScale, and Time.fixedTime, divided by fixedDeltaTime, with a small epsilon before truncating so float noise does not drop a step. I then advance the current aim by the gun's Rigidbody2D angularVelocity times that step time. For tolerance, I pass the wanted predicate both the error and the per-frame relative step, which is the target's angle change minus the aim's angle change. A hit is accepted under the larger of 2 degrees and 0.6 of that step. That way a fast-crossing target still gets one frame in which it counts. TapToMiss keeps its plain 40-degree rule and ignores the step. I restrict targets to children of Track.track's transform rather than matching some other property, since being on the ring is what makes a target hittable.

Edge cases to keep in mind: the step count can be zero when a frame holds no physics step, which leaves the aim where it is. The target count must still match between frames, or the comparison stays skipped. Widening the window to 0.6 of the step goes past the point where a miss by half a step is accepted. That may still land hits, but it deserves a check against small targets.

For repeatability, Start seeds UnityEngine.Random with a fixed value right after the host starts, so runs through the helper lay targets out the same way. Tests that call Host.Start themselves do not get this seed. The boss tests should pin down that TapAtTarget with a long timeout really lands hits on a turning boss and that every heart empties. The debug-option test should check that a single hit on the boss changes the stuck-bullet count as expected.